The main window's code and a few helpers have accumulated small naming problems that make them harder to read and search. There are misspelt region labels, parameter names and comments, a clipboard helper whose name stutters, and vague local names. There are also throwaway locals that hold return values nobody reads, and an explicit cast on the ripple granularity setting that adds noise. The wave-size setting is looked up under a key named for height while the field it fills is the wave size. I want these tidied up with no change to what the application does.

This is a naming and dead-code pass, not a feature. The main window code works, but it carries misspellings that get in the way of grepping. The region markers say "Construtors", the hover handler's parameter is mouseMovedInThiisUcDraggableForApps, and a comment says "vrious". The clipboard helper is called GetGetImageFromClipboard. In the method that snapshots the canvas, the BitmapSource local is called b1, which says nothing about what it holds. I will fix the spellings, rename the helper to GetImageFromClipboard, and call the snapshot canvasSnapshot, since it is the rendered canvasTop with the indicators removed.

Renaming GetGetImageFromClipboard means every caller has to change in the same step. The paste path in the main window is one caller, and I still need to search the rest of the project for others so nothing breaks. MouseMovedInPictureBox is declared on an interface in AppObjectsAndFunctions and implemented here. A parameter rename does not affect binding in C#, but keeping the interface and the implementation spelled the same avoids confusion. I'll also check whether any caller passes that argument by name, because a named argument would stop compiling.

Two locals only catch return values and then sit unused. One is the bool? r from enterLicense.ShowDialog(). The other is the bool b from appFileOperations.CreateTextFile in the settings saver. Dropping the assignments and keeping the calls leaves behaviour alone and removes the unused-variable warnings. I'm not going to start acting on those results here. That would be a behaviour change and belongs in its own task.

The (short) cast on this.rippleGranularity before SetCustomRippleGranularityForLakeEffect looks redundant, so I want to remove it. Before I do, I have to confirm three things. The field's type must convert implicitly to the method's parameter type. There must be no overload that the call would now bind to instead. And if the parameter is short and the field is wider, removing the cast won't compile, which settles it anyway. If it compiles and binds to the same method, the value passed is the same.

The settings key is the one piece that could quietly change behaviour. The loader fills this.waveSize but tests and indexes the hashtable with APPLICATION_SETTINGS_WAVE_HEIGHT. I want it to use APPLICATION_SETTINGS_WAVE_SIZE so the name matches the field. The condition and the parse stay the same, and the catch still restores 100 when parsing fails. What I still need to check is where the settings file is written and whether the wave-size value is stored under the same key. If the string behind the new name differs from the one behind the old name, the loader will miss settings files written before this change. If the save side still writes the height key, it will also miss every save made afterwards. Both sides must agree, and ideally the underlying string stays the same so existing files keep loading.

For tests, the main thing to pin down is the wave-size round trip. Save a non-default size, reload, and check that waveSize comes back unchanged. Then check that a malformed value still falls back to 100. A check that a settings file written before the rename still loads its wave size would catch a key mismatch. Pasting an image from the clipboard, hovering to select an image, and duplicating the canvas into a new image are worth a quick manual pass. Beyond that, a clean build with no new warnings is the real check for a rename like this.